The out-bill check lookup by label returns the right columns, but the table comes back with no rows, so clients cannot see which lines to check. The lookup should return the actual check lines, and the test should confirm their contents, not just their columns.

In the label handler, the branch that builds the table for the check lookup assigns dt21 from ds2.Tables[1].Clone() and hands it to TableModel.table. Clone copies only the schema, so the caller gets the right columns with zero rows. The existing test passes anyway because it only checks IsOK and that the last column of the first list entry is CheckQty. That probably reads column metadata, not a data row, so it never notices the empty table. The fix is to use Copy, which keeps both the schema and the rows. Returning ds2.Tables[1] directly would also work, but Copy leaves a detached table and behaves the same as before apart from the data.

In the test, I add an assertion that the rows in check["list"] match the rows in data["list1"], using the Rows helper. That pins the returned lines to the expected data, not only the header. The execute step and the status checks that follow stay as they are.